A stored table can't be read back. The writer gives the STblInfo and Rw elements attributes named by bare column index ("0", "1", ...). An XML name cannot begin with a digit, so the output isn't usable XML. Stored tables should round-trip so their values come back intact.

Today XmlTableWriter names every STblInfo and Rw attribute with i.ToString(). XmlTableReader looks each value up with GetAttribute(i.ToString()) and reads as many items as the element has attributes. The bare digits are not legal XML names. A table written this way probably can't go through an XmlTextReader at all, so the data is lost once it is stored. I'll put a fixed "_" prefix on the index and keep it in one public constant on the writer, A_INDEX. The reader uses that same constant, so the two sides can't drift apart. The ordering and the NULL handling stay as they are.

Every place the writer emits an index name needs the prefix: the text flags in STblInfo, the null values, plain values, and text-ordinal values. The reader's doc comment should describe the new names. A test should write a one-column Int table with a single row and read it back. It should assert that the value comes back as the string "7".